Two bugs in ImovelRuralBO. First, calling Atualiza twice with a DTO whose contrapartes and exploracoes are new (no ids yet) fails on the second call. Those items all share the same unsaved id, so the existing-items lookup breaks. Second, when IdInscricaoEstadual changes, a PropertyChanged listener that reads InscricaoEstadual gets the old cached inscrição, not the new one. The same stale read probably affects Municipio and the Empresa properties on the child items. Both behaviours should be fixed and covered by tests.

Atualiza builds a dictionary of the current Contrapartes and Exploracoes keyed by Id, so it can reuse matching items when it rebuilds from the DTO. After the first Atualiza with new DTO entries, the collections hold items that have not been persisted and share the same unsaved id. On the second call ToDictionary throws on the duplicate key. Unsaved items can never match a DTO entry anyway, so I'll leave them out of the lookup by filtering to Id > 0 before building the dictionary. I'd rather not switch to grouping or a last-wins lookup, because that could pair unrelated new items. After two calls the test should end with two contrapartes and two exploracoes, not throw or duplicate.

The id setters assign the new id, raise PropertyChanged for the navigation property and the id, and only then clear the cached reference. A handler that reads InscricaoEstadual during that event still gets the old cached object. The fix is to clear the cache before raising the events, in the IdInscricaoEstadual, IdMunicipio and both IdEmpresa setters. The test mocks the InscricoesEstaduais repository so Consulta returns an object carrying the requested id. It reads inscrição 1 first so that it gets cached, then sets the id to 2. It checks that the handler for "InscricaoEstadual" sees exactly id 2.